The gold-purchase prompts in this file still read the order's price from its old `cost` member. The order data now exposes its gold price under a different name. Every "buy with gold" path here needs to check the player's gold against that price again. That covers the energy purchase used by the sweep and the second purchase prompt. Until then, those purchases do not build or do not check against the right amount.

There are two purchase prompts in this file, and each has two branches. When a confirmation is shown, the `GoldAlert.Show` handler runs on `detail == 1` and tests `GlobalModel.GetUser().gold >= order.cost` before calling `RequestBuyOrder`. When no confirmation is shown, the else branch makes the same test directly. The first prompt only buys energy and does not retry the sweep, so the player presses the button again. The problem is that the order's price member is being renamed, probably to `Gold`. Another purchase site that tested `orders.cost` is already being moved to `orders.Gold`, so these four reads have to follow. Otherwise this file stops compiling or compares against a stale member.

I am only swapping the member read. The `>=` comparison, the `detail == 1` gate and the single request all stay as they are. I am also leaving the sweep flow alone, because changing it is outside this task. I still need to search the project for other reads of the order's `cost`. A test should check two things on both the confirmed path and the unconfirmed path. Gold exactly equal to the order's price should send `RequestBuyOrder`. One gold less should not send it.